The UpdateDispatcher hub exposes many events and delegates with two-letter names such as QD, ES and DS. No one can tell from these what an event signals. The processing-complete notification in this worker is one of them. It should get a name that says the processing has finished, so that subscribers and raisers read clearly. Behaviour must not change.

This worker subscribes to the hub's YERaised, FDRaised and QDRaised events when it starts its thread, and it unsubscribes the same handlers during cleanup. When DoWork finishes, it calls RaiseQD(error, errorMessage) to report completion, passing along the first exception message if any step failed. OnProcessComplete marshals itself back onto the UI thread by building a QD delegate and calling BeginInvoke with the error and message. QD tells a reader nothing. The hub is being renamed broadly, so this one becomes ProcessCompletedHandler, raised by RaiseProcessCompleted and exposed as the ProcessCompleted event. That follows the same pattern the dispatcher is taking elsewhere, such as EndPlayRequested and PeaksReady.

This is a pure rename, and the signature stays (bool or error plus message). The raise call, the delegate used for BeginInvoke, and both the += and -= sites in this file must all change together. Otherwise the file won't compile or the unsubscribe won't match. YE and FD are left as they are for now. Any other subscribers to QDRaised in the project probably need the same update, and I still need to check for them. A test should confirm that completion still reaches OnProcessComplete with the same error values, and that the handler is detached after cleanup.